Two helpers in the game object manager misbehave. Toggling BoxColliders on direct children goes through a generic Component and its obsolete `active` property, which does not actually enable or disable the collider. `GetBounds` returns boxes that always stretch to the world origin, because it grows from a default empty box. Camera framing and placement need correct, tight bounds that cover only the real renderers.

The collider loop stores `GetComponent<BoxCollider>()` in a `Component` variable and sets `active`. That property is obsolete in Unity and is not the collider's enabled flag, so it probably does nothing useful here. I type the variable as `BoxCollider` and set `enabled`. For `GetBounds`, the method starts from `new Bounds()`, which is centred at zero with zero size, and calls `Encapsulate` on it. Every result therefore includes the origin. A child with no renderers also returns the same empty box, which pulls the origin in again.

I could seed from the first child's bounds and not start empty, but that child may have no renderers. Instead I track a `hasBounds` flag: the first real bounds is assigned, and later ones are encapsulated. I skip children whose subtree has no Renderer, checked with `GetComponentsInChildren<Renderer>(true)`, so they add nothing. A fully empty object still returns the default Bounds, and I leave that as it is. Tests should check an object far from the origin, a renderer-less parent with children, and empty subtrees.